While a flight search runs, there is no way to abandon it. The user should be able to cancel a running search. Cancelling should immediately re-enable Go and remove the cancel control. If the server answers after the cancel, no results or dialog should appear. A later search must still work normally.

Today the search screen disables btn_go while a request is in flight, and the user can only wait for it to finish. I want a cancel control, btn_cancel_request, that shows only while a search runs. Tapping it should drop the pending request and put the screen back into its idle state, with Go tappable again. The tricky part is the late response. Hiding the control alone is not enough, because the server reply can still arrive and fill in tv_item rows or pop an error dialog. The completion handler probably needs a request generation or token check, so a stale result is thrown away instead of rendered.

The device test slows the server with FENROLIX_SERVER_SEARCH_DELAY set to 3 and resets it in a finally block. It checks that Go is disabled during the run. After cancel, the control is gone and Go shows as tappable. After sleeping past the delay, the screen has no tv_item and no "-- dialog". A fresh search afterwards still yields items.